The daily reward icon stops appearing after New Year. A player who last claimed near the end of the year never sees Panel_iconDailyReward_card again until that day number comes round the next year. The icon should show on any new day, including across the year boundary.

At start-up the script reads System.DateTime.Now and compares PlayerPrefs "last_Daily_Reward" against date.DayOfYear. It shows the icon only when the stored value is strictly less than today's DayOfYear and "akharinMarhale" is at least 4. DayOfYear resets to 1 in January, so a stored value like 360 is larger than every early-January day, and the less-than test stays false for most of the year. The comment above the check already admits this.

The smallest fix is to test for inequality: if the stored day differs from today, it is a new day. That covers the rollover and keeps the saved format, so existing saves still work. Storing a full date would be more exact, but that means changing what gets written elsewhere, and that write code still needs a look. The known gap is a claim exactly one year later on the same DayOfYear, which stays hidden; I accept that. I'll update the comment. A test should check that stored 365 on day 2 shows the icon, that stored equal to today hides it, and that "akharinMarhale" below 4 hides it.